When a MusicSequence object is destroyed, for example on a scene change, the music sequence handler still holds it in its registered list and keeps its playback indices pointing at it. Destroyed sequences should be dropped from the handler, so playback never targets a dead object and the current and next indices stay correct.

Right now each MusicSequence registers itself with MusicSequenceHandler through RegisterSequence, and nothing ever takes it out again. The handler tracks playback by index into m_RegisteredSequences, using m_CurrentPlayingSequence and m_NextPlayingSequence. Once a sequence is destroyed, the list keeps a dead reference, and the handler may later try to play it. I plan to hook the sequence's OnDestroy, after calling base.OnDestroy, and call a new UnregisterSequence on the handler. Removing the entry from the list alone is not enough, because both indices are positions and would shift.

In UnregisterSequence I look up the index. If the sequence is the current or next one, I call Reset. Then I decrement any index that sits above the removed position, and remove the entry. One thing still needs a look: whether Reset sets the indices to a sentinel value, since the decrement checks run after it. Another open case is a sequence that is not in the list at all, where IndexOf returns -1. Then the index is below every valid position, so the indices would be decremented and RemoveAt(-1) would throw. A test should destroy sequences placed before, at and after the current one, and check the indices and playback afterwards.